The menu's startup and button-handling code is hard to read. Its locals have generic names like array, array2, gameObject, gameObject2, gameObject3 and text, and it has small redundancies such as calling .gameObject on a GameObject or going through .transform on a Transform. Give these descriptive names and remove the redundant steps so the code is easier to follow. Which menu and store children are removed, and how buttons are routed, must not change.

Menu.Awake builds a list of child names ("Rate", "Game1", "FreeCoins", "IXDANEX" and others) and destroys each matching child of menuObj. It then finds "Store" under menuObj's parent and destroys its "Shop", "Game1" and "FreeCoins" children. The names array, array2, gameObject2 and gameObject3 say nothing about this. Destroy is called on gameObject.gameObject, which is the same object. The parent lookup goes through transform.parent.transform, which is just transform.parent. I'll rename these to menuChildren, child, store, storeChildren and storeChild, and drop the redundant hops. The LevelS locals are getting the same treatment (clickedLevel, levelNumber, label, box), so the naming stays consistent across the project. In MenuBtnResponse the text local only feeds the switch, so I'll switch on BtnClick.btnname directly.

This has to be purely behavioural no-op. Every Find call, destroy target and case label stays the same. The null checks also stay where they are: they run after .gameObject has already been read from the Find result, so they would not help if a child were missing. Fixing that means changing the lookup, which is a separate behaviour change and not part of this cleanup. A test should confirm that after Awake the listed menu and store children are gone and the rest remain, and that pressing "Play" still hides the menu through ShowMenu(false).